The main menu's info panel alternates between news and leaderboards, but each view stays on screen for the duration meant for the other one. Each view should stay up for its own intended interval, so that news and leaderboards get the display time they were designed for.

In GameStateMenu2Main, the info display switches state when m_InfoDisplaySwitchTimeLeft runs out. When it goes from news to leaderboards, it calls DestroyNews and InitLeaderboards, resets the timer with c_InfoDisplayDefaultIntervalNews, and sets m_InfoDisplayStateNews to E_DisplayState.Leaderboards. The opposite branch, which calls DestroyLeadeboards and InitNewsRender, resets it with c_InfoDisplayDefaultIntervalLeaderboard. Because the timer sets how long the new view stays up, the two constants are crossed, and each view gets the other's duration.

The fix is to swap the two constants, so each branch uses the interval named after the view it has just shown. I keep the transition structure and the constant values as they are. Only which constant goes with which state is wrong. If the two constants happen to hold equal values, nothing changes on screen, but the code still becomes correct. A test should drive each transition and check that the timer after leaderboards start equals the leaderboard interval, and after news start equals the news interval. The initial timer setup, wherever it happens, probably needs a look for the same mismatch.